The form only unhooks its message handler when the close button is used, and it never unhooks the connection-loss handler. If the form closes any other way, the comm object keeps calling into it. Every close path should leave no event subscriptions behind.

Right now b_close_Click unsubscribes InfoReceived from _mComm.NewCommMessage, sets formClosed and calls Close. OnFormClosed only sets formClosed and calls base.OnFormClosed. ConnectionLoss stays attached on purpose, as the old comment says. So if the form is closed by the window's X button, by code, or by its owner, InfoReceived stays subscribed. In every case CommLossConnection stays subscribed. _mComm probably outlives the form, so it keeps the closed form alive and keeps calling its handlers. The formClosed flag only protects paths that check it.

OnFormClosed is the one spot every close path goes through, so I'll move the NewCommMessage unsubscribe there and add the ConnectionLoss unsubscribe next to it. The button handler then just sets the flag and closes. Unsubscribing twice is harmless for .NET events, but keeping it in one place is cleaner. I need to check where CommLossConnection is subscribed and that nothing relies on it firing after close. A test should close the form without using the button, then raise both events and confirm neither handler runs.